Undo and redo lose group ids. A top-level group that is added, undone and redone does not reliably hold a distinct id, so a pasted copy of it may end up sharing an id. A parameter cut in the panel and restored by undo comes back without its group's id, especially after the parameters window (which keeps its own history) has pasted into the same tree. Restored items should carry the right ids.

Today `ComponentAction.Add` re-attaches the component to its parent and calls `AssignId` with whatever `id` the action already holds. `RemoveComponent` builds `RemoveComponentUndoRedo` with the two-argument constructor, so no id is recorded. When the removal is undone, the parameter is probably re-added with a default id instead of its group's. For a top-level group, redo re-adds it without asking `CompositeIdManager` for an id. The redone group can then probably clash with a later pasted copy.

I'll fix this in the actions. On removal I capture the parent's `Id` when the parent is a `SpecializedComposite`, through an extra constructor. In `Add`, when the component is a `SpecializedComposite` of type `None` whose parent has no parent, I take the id from `CompositeIdManager.Instance.AssignId`. Nested groups and parameters keep the stored id. The test should pin down two things. First, a group that is undone and redone differs in id from its pasted "Engine 1" copy. Second, after the window's own `CompositeViewModel` copies and pastes while the panel cuts, undo restores `rpm` under `rx` with `engine.Id`.